The clipboard paste code and the save-file loading code each carry their own deserialization binder. The two binders repeat the same logic: resolve the type, unwrap arrays, test against an allowed set, and throw otherwise. Only the allowed types differ. I want a single shared implementation that each caller gives its own allowed-type rule, so the two paths cannot drift apart. Behaviour must stay exactly as it is now.

Today the paste code's ClipboardDataBinder and the loader's SaveTreeBinder both override BindToType with the same steps. Each resolves the type with Type.GetType of the type name plus assembly name and unwraps an array to its element type. It returns the resolved type if that type passes a hard-coded check, and otherwise throws SerializationException with "Unexpected type: " plus the type name. Only the condition differs. I'll move the shared steps into one sealed TypeCheckBinder in the Utility namespace that takes a Func<Type, bool>. Each file then keeps just a static predicate, IsClipboardType or IsSaveTreeType, holding its own list of types. I prefer this to an abstract base class with an overridden check, because a predicate is lighter and keeps each list next to the code that uses it.

One edge case matters. When a name does not resolve, the predicate receives null. IsClipboardType already guards IsSubclassOf with a null check. The save-tree predicate only does equality tests, so null simply fails them. In both cases the binder still throws. Both BinaryFormatter sites in the loader and the one in paste need the new constructor, and the files probably need the Utility namespace imported.

Tests should confirm four things. A copy/paste round trip still works, including Primitive subclasses. Single and multi-block save files still load. A stream containing any other type, or a type name that does not resolve, still fails with SerializationException.